The string-collection converter and the value/edge converter do not give back the text they were given. Collections gain a trailing newline on the way back, and "Value,Edge" text takes a decimal comma from the current culture. Stored settings should round-trip exactly, whatever the culture.

StringCollectionConverter's ConvertBack follows every item with "\n", so ["a","b"] becomes "a\nb\n". Convert splits on newlines, so it probably returns an extra empty item. I will drop only the final character rather than call TrimEnd, because TrimEnd would also strip newlines that belong to the last item. One thing still needs a look: whether an empty collection returns before the loop, since taking one character off an empty result would throw.

ValueEdgeConverter formats with string.Format and no provider, so under a decimal-comma culture 0.5 comes out as "0,5". That text then clashes with the comma separator. Passing the culture argument matches what Convert parses. The tests should pin down that RoundTrip of "a\nb" returns "a\nb". They should also check that ConvertBack with InvariantCulture gives "0.5,Left" inside the existing block that switches to a decimal-comma current culture.